The GamePlaza screens subscribe to the same plaza events through several unrelated ID sources. Some use GamePlaza_EventTypes constants, some use ENetEvent, some cast from GameEvent, and sign-in uses ENetCommonEventTypes. Escape handling alone is keyed three different ways. This makes it easy for a listener and a broadcaster to disagree on an ID, so an event can silently never arrive. All GamePlaza event IDs should come from one plaza-owned definition, used the same way by every screen.

In this component, OnEnable registers two bool listeners and OnDisable removes the same pair. One is OnGamePlazaEvent_RealNameAuthentication, keyed by GAMEPLAZA_REALNAMEAUTHENTICATION_RET. The other is OnGamePlazaEvent_OnCilckEscape, keyed by GAMEPLAZA_EXIT_GAME. Other screens listen for the same escape event as ENetEvent.eNetEvent_OnGamePlazaEvent_OnCilckEscape or (int)GameEvent.GamePlaza_OnCilckEscape. Whether those IDs resolve to the same integer is something I'd have to verify across projects. I'd rather remove the question by moving everything onto a single enum in GamePlaza.Logic, EGamePlazaEvent, cast to int at each call site. I'm not adding a wrapper or overloads on CGameEvent. The existing int-keyed API already accepts the cast, and a wrapper would touch the framework for no gain.

Here, I swap both keys for eGamePlazaEvent_RealNameAuthentication and eGamePlazaEvent_OnCilckEscape and add the using directive. The handlers and the enable/disable pairing stay as they are. Add and Remove must use the identical key, or the delegate leaks after disable. The real risk sits outside this file. Every broadcaster of real-name results and escape presses must move to the new enum at the same time, or the listeners here go deaf. The same applies to the screenshot show/hide broadcasts and the sign and friend-record events in the sibling screens. I still need to look for remaining uses of the old constants. A test should enable the component, broadcast each new ID, and check that the handler fires. It should then disable the component and check that a second broadcast does not.